The neural filter's similarity score barely separates matching frames from unrelated ones. Because a mean brightness difference only counts for a tenth, even a large difference such as 400 out of 1000 still scores 60, so clips that share nothing with the key can rank close to real matches. Scores should fall much more steeply, so that unrelated frames drop to zero while near-identical ones stay high.

Today getScore sums the absolute differences of the signature attributes over a0 and the grid cells, divides by their count to get a mean on the 0..1000 scale, and returns 100 less a tenth of that mean, clamped at 0. A score of 0 therefore needs a mean difference of 1000, which real frames almost never reach. Two very different frames still land at 60 or more, which is too close to a true match for a threshold to tell them apart. I want a quarter of the mean instead of a tenth. A mean of 40 then gives 90, which still counts as a good match, and 400 or more gives 0. This is a single divisor and stays with the integer arithmetic already in use, so I am not building a nonlinear curve or changing which attributes are compared. Width and height stay out of the comparison. The Math.Max clamp at 0 matters more now, because far more pairs hit the floor, and the long division still truncates. I will update the summary so it states the new rate and those two reference points.

While I am in here, I will write the list's type out as ImageSignatureList rather than var, which needs its namespace imported. A test should compare a key with an identical clip and with an unrelated one, and check that the first scores high while the second scores low or 0.